Levels can hand out coins and fuel, but nothing lets a damaged car recover. A wrench pickup should appear on the road, and driving into it should repair part of the car's damage. This gives players a way back from a near-wreck before it explodes.

This level-building code lays out placeholders for every section. There is a pedestrian, a coin at z 12, fuel at x 2 and z 30, and a bin at x -5 and z 25. After those, downtown and the docks branch for checkpoints, bus stops or targets. The Wrench part is a Repair pickup with Amount 30, and it is registered in the powerup pool. So the only step left here is to place a PowerupPlaceholder for Parts.Wrench.Name. I keep it alongside the other powerups rather than inside the per-level branch, so every level gets one.

For the spot I use x -2, y 0.75, z 6. The y matches the coin and fuel, so the car's trigger lines up with all three the same way. The z keeps it clear of the coin, the fuel and the bin. It is probably also placed early in the section, so a test can reach it.

The test should add 40 damage, drive into the farthest wrench, and assert that it is destroyed and that damage ends at 10. That pins down the repair amount.